The add-in hard-codes the URML version text ("URML Version 1.00", and "URML Version 0.90" in the menu handler) and the tagged-value names ("elementUrmlVersion", "relationshipUrmlVersion") as string literals in several places. Moving to a new version, or renaming a tag, means hunting down every copy, and a missed copy leaves elements and connectors stamped inconsistently. Each version string and tag name should be defined once and used everywhere, with no change in what gets written to a repository today.

Today the two default overloads in SetVersionNumber, SetNewVersionToElementsOrConnectorsInARepository(repository) and SetNewVersionToElementsOrConnectorsInAPackage(package), pass the literal "URML Version 1.00" to their recursive counterparts. SetVersionNumberForAnElment looks up the tag "elementUrmlVersion" with TaggedValues.GetByName and skips elements that lack it. The connector routine walks every ConnectorTag and overwrites each one named "relationshipUrmlVersion", so duplicate tags all get the same value. The menu handler's MenuSetVersion case passes "URML Version 0.90" directly. Nothing ties these strings together.

I want one shared settings class, URMLSettings, to hold the current version, the old 0.90 version and both tag identifiers, and I want every caller to read from it. That beats adding private constants inside SetVersionNumber, because the menu handler needs the 0.90 string too, and other code that creates the tags probably has to agree on the same names. The explicit parameter on the recursive methods stays, so callers can still stamp any version they choose. While I'm editing the element lookup I'm also dropping the explicit (EA.TaggedValue) cast on GetByName's result. I still need to check that this compiles against the interop's return type. The behaviour has to stay the same: elements without the tag are still skipped, and connector duplicates are still all updated.

A test should check that the default overloads write exactly the current version value, and that the menu path writes the 0.90 value. It should also check that elements and connectors are matched by the shared tag names, so that renaming a tag in the settings is picked up by both lookups.